The NameListType data class uses enum member names that don't match what the XML runtime library defines. In its XmlObjectInfo attribute it names XmlElementType.XmlElement and ConversionType.Object. For the Name collection it names ConversionType.String. The generated classes need to agree with the runtime's actual names so the project compiles and the Name list still serializes as a sequence of string elements.

NameListType declares itself through XmlObjectInfo as a Sequence of kind XmlElementType.XmlElement with conversion ConversionType.Object. Its constructor builds m_NameCol as an XmlSimpleTypeCollection<string> with ConversionType.String, bounds 0 to -1, and the Preserve whitespace rule. The sibling data classes are being brought in line with the names the runtime appears to expose. Those are XmlElementType.Element, plus ConversionType.type_none, type_string, type_ui4 and type_boolean, with WhitespaceUtils.WhitespaceRule.Preserve as the casing. This class still uses the old spellings, so it probably won't build against that runtime. I could try aliasing the old names, but the runtime's enums aren't mine to extend. The consistent fix is to rename the references in the attribute and in the collection constructor.

The semantics should not move. It stays a Sequence with element kind Element, the same type name and namespace, and the same flags. The conversion for the class itself becomes type_none, which is the counterpart of Object used across the other classes. The Name collection keeps its 0 to -1 bounds, its null default, Preserve and the empty PrimitiveRestrictions. Other generated classes in the project probably use the old names too and still need a look. A test should round-trip a NameListType holding zero and several Name strings, including ones with whitespace, and check the output is unchanged.